When the list is grouped and a group is not in use, that group's items are skipped during layout and keep whatever bounds they had before. Clicks and painting can then act on rows that should not be there. Such items should get collapsed bounds.

In the grouped branch of the layout pass, each group gets its Bounds with zero height when isShown is false. Then the loop hits `continue`, so the item loop never runs for that group. Any item whose Group is that group keeps stale bounds from an earlier pass. Hit-testing and painting then see those bounds as live. When IsGroupInUse is false, a group probably still has items some of the time, so this is reachable.

I'll narrow the `continue` to the case where grouping itself is off (`!isGrouped || !showGroups`), which a later block handles. Every group then runs its items through UpdateItemBounds. I'll pass collapsed as `group.IsCollapsed || !isShown`, so hidden groups lay out their items the way a collapsed group does. I'll also advance `top` by `group.Bounds.Height` instead of groupHeight, so a hidden group adds no space. I still need to check that UpdateItemBounds with collapsed true leaves `top` unchanged. A test should lay out a grouped list, make a group unused, paint it, and assert that its items no longer take a click.